The encoder-parameters panel builder uses spacer labels with misleading names. The label that puts a blank row after each section heading is called `ifbreak`, which reads like a conditional or a flow-break flag rather than a blank label. The label that pads wrapped description rows is called `space2`, which says nothing about what it does. This makes the layout code hard to follow, especially where the heading spacer is later found and removed again. I want these locals renamed so their purpose is clear, with no change to how the panel looks or behaves.

The panel-building code creates a `Label` named `ifbreak` after each section heading. It has text " " and `AutoSize` on, and it sits between two `SetFlowBreak` calls so that each section starts on fresh rows. Further down, when the first checkbox of a section is added, the code checks whether the last control in `fplEncoderParameters` is a `Label` with text " " and the same `Width` as `ifbreak`. If so, it removes that control, so the checkbox sits right under the heading. Much later, when a value control's `Top` differs from its description label's `Top`, the code sets a flow break on the parameter label. It then inserts a non-autosized label, `space2`, with width `max_width-3` at the value control's index, which indents the wrapped row.

Nothing is broken in behaviour. The problem is readability. `ifbreak` suggests a boolean or a break condition, yet it is a blank spacer label, and the comments already call it "the blank spacer". `space2` hints at a first `space` somewhere that it pairs with, but its real job is indenting. I'll rename them `blank_spacer` and `indent_spacer` so the names match the existing comments and the roles. I'll keep the underscore style because these are just locals in this method. I won't pull out a helper or a named constant for the spacer text. That would change the structure beyond a rename, and the width comparison depends on having this exact label instance in scope.

Every use has to follow the rename. For the heading spacer that means its creation, its `Text` and `AutoSize`, the `Controls.Add`, and the `Width` comparison in the removal check. For the indent spacer it means creation, `AutoSize`, `Width`, `Controls.Add` and `SetChildIndex`. The `Width==blank_spacer.Width` check needs the most care, because it still has to refer to the same local in the enclosing scope. I should also make sure neither new name clashes with another local in the same method.

Since this is purely a rename, the check is that the project compiles and the panel lays out the same. Section headings should still be followed by a blank row unless a checkbox comes first, and wrapped descriptions should still be indented under their value controls.